The registration and menu state classes use meaningless single-letter parameter names such as k and l, and in the track menu p, n, ob and t. You cannot tell from a signature what a handler receives: a closed child node, a clicked button, a comma-separated index string, a canvas plus an accepted flag. This makes the code hard to read and review. The parameters should have descriptive names that say what they hold, consistently across the menu states. Behaviour must stay exactly the same.

In this registration state class, every parameter is named k, or k and l. SetSubmitting takes a bool k that it stores into this.submitting. OnChildClosed takes a ControlNode k and casts it to CheckVersionState and then NetworkTransferState. SetAcceptedIndices takes a string k that it splits on commas. SelectCountryIndex is an empty virtual taking int k. SetInfoAccepted takes a Canvas k and a bool l. The button handlers, OnInfoButtonClicked, OnBackClicked and OnNextClicked, each take Button k. None of these names says anything. Reading the bodies, the meanings are plain: a submitting flag, the closed child node, a comma-separated index list, a country index, a canvas with an accepted state, and the clicked button.

The fix is to rename each parameter to what it holds. I'll use submitting, node, indices, index, canvas and accepted, and button for every click handler. Naming the SetSubmitting parameter submitting shadows the field, but the body already writes this.submitting, so the assignment stays unambiguous. In OnInfoButtonClicked, a local is already called canvas. Naming the parameter canvas there would clash, so that parameter becomes button, which is accurate anyway. SetInfoAccepted has no such local, so canvas is free there.

I'm renaming only parameters. Local names like versionCheck and transfer are already readable. Field names like qC and members like aAZ are unclear, but renaming them would touch every use across the project and carries more risk, so I'm leaving them out of scope. Methods and types keep their names too.

The other menu states should change together so the convention is the same everywhere. The subclass overriding SelectCountryIndex and OnChildClosed gets index and node. Its CompareCountries gets first and second, FillIfEmpty gets input and text, and its button handlers get button. The quick-register state, the login/register entry state and the country select state follow the same pattern. The country select's OnCountryClicked takes an object, not a Button, so I'll still call it button, since the body casts it to Button. The track selection menu in the other namespace gets the same treatment. OnTrackChanged takes page and previousPage, SelectMode takes button, ScrollToTrack takes trackName and FormatTimeSpan takes span. C# overrides don't have to match parameter names. Still, keeping the base and override names aligned avoids confusion, and it matters if any caller ever uses named arguments. I should grep for named-argument calls like k: that a rename would break. These handlers are probably wired through delegates, which bind by signature, so renaming parameters shouldn't affect that binding.

Behaviour should be identical, so no new test logic is needed. The check is that everything compiles and the existing flows still work. Checking the version and network transfer on child close, parsing accepted indices including empty or non-numeric entries, wrapping the country index in both directions, toggling the accepted and declined images, and back and next navigation should all behave as before.